The web server reads an incoming request with a single receive of at most 1024 bytes. A request longer than that is cut off, and so is one that arrives split across several TCP segments. Form posts and longer headers then reach the handlers incomplete. The server should read the whole request before handing it on, however long it is and however the client sends it.

Today Request_Recieve calls socket.Receive once into a zeroed 1024-byte buffer. It decodes the whole buffer as ASCII and cuts at the first NUL, on the basis that the unused tail is still zero. Anything beyond 1024 bytes, and any later segment, is lost. I would rather not just enlarge the buffer. That moves the limit without fixing segmented arrival. I also can't rely on parsing Content-Length yet, because the raw string is only split up later. Instead I'll loop: receive into the buffer, append exactly anz bytes to a MemoryStream, and continue while anz is positive and socket.Poll with a 100 ms (100000 µs) wait reports the socket readable.

A closed connection makes Receive return 0 and ends the loop. The 500 ms ReceiveTimeout still applies to the first read and throws out of the constructor as before. Because only received bytes are decoded now, the trailing zeros are gone. The NUL cut stays, so a NUL inside the data still ends the text, and I'll update the comment to say so. A test should send a request longer than 1024 bytes, and one in two delayed writes, and check that Request_RawString holds all of it.